The UI and integration tests seed their data with opaque prefixes such as "I22", "I23" and "I26B". Examples are "I22 Stores", "I22 Ann", "I23 Bo" and "I26B 7701". The same kind of prefix shows up in sibling test files as "I21B", "I20" and "M29F". These tags say nothing about the scenario. They make a failing assertion or a stray row in the shared database hard to trace back to its test. Please replace them with short words that describe each test's scenario, so that every test's behaviour and the values it checks stay exactly as they are.

The tests in this file build their fixtures in the shared database with a fixed prefix. EmployeeManagementShowsTheSelectedEmployeesOwnDepartment creates departments named "I22 Head Office" and "I22 Workshop" and employees named "I22 7301" and "I22 7302". BirthDateMistypedInTheGridGivesAFormatErrorAndSavesNothing types "I22 Ann" into the Firstname cell. The leave import test inserts a TB_USER row named "I23 Bo". The refusal test names its employees "I26B 7701" and "I26B 7702". Each prefix probably marked a group of tests once, but a reader can no longer tell what it means. I want names that say what the scenario is about.

For the mapping I am choosing one word per scenario. Employee-management and department fixtures get "Staff". The leave import user becomes "Import Bo". The employees in the test that asserts a refused change get "Refused". The other files getting the same treatment use "Pairs", "Kept" and "Setup" in the same spirit, so this file matches them. I am deliberately leaving the numeric clock IDs such as "7441", "7301" and "7701" alone. They double as nUserIdn keys and lookups, and changing them would alter behaviour rather than just labels.

The main risk is that a literal is written in one place and checked in another. Every seed value has to change together with the assertion or lookup that depends on it. "I22 Workshop" is picked in cbDepartment through PickInDropDown, and "I22 Head Office" is the expected combo text. The Firstname typed in the birth-date test is read back from dgvFields and compared. "I26B 7701" is compared against objFirstname. If I miss either side of any of these pairs, the test fails for a reason unrelated to what it covers. So I will search each old prefix across the file, not just the hunks I remember.

A second edge case is uniqueness. The tests share a database, and some lookups use Single or FindIndex on names. If a new name collides with data seeded by another test, those lookups could throw or pick the wrong row. "Staff Stores", "Staff Head Office" and "Staff Workshop" need to stay distinct from each other and from department names elsewhere, which they appear to be. There is also a length concern: the paypoint code column in the sync test is varchar(10), and "Kept A" fits comfortably. Nothing in this file seems to impose a length limit on names like "Refused 7701", but that is worth a glance at the schema.

Beyond this file, the same cleanup applies to the report, setup and sync test files. Those include column headers derived from seeded data, such as the "Pairs day" shift column in the transaction report. There, the shift or department name feeds into a generated column name, so the expected header has to follow the new seed name. I will check whether any helper builds names from these prefixes implicitly, and whether any fixture file or SQL seed outside the tests still uses the old tags.

No new test is needed, because behaviour is unchanged. What the existing tests must continue to pin down is the same as before. There should be one message box and no saved employee when the birth date is mistyped, with the typed first name kept in the grid. The selected employee's own department should show after switching selection. The refused change should leave the original first name and exit edit mode. Running the full suite after renaming confirms that no pair of literals drifted apart.